The project-opening helper in the database tests takes an optional callback to modify the project database before it is closed and reopened, but nothing needs that hook. It should be removed so the helper only creates the project, sets the German and US English cultures, and opens it the way Database > Open does.

OpenProject creates a project through the fixture's CreateProject and sets SourceCulture to de-DE and TargetCulture to en-US. It saves the ini and then, if the optional prepare delegate is non-null, runs it against the PostgreSQLDataSource. After that it closes the source, points session.TEMaster at the fixture's master, and asserts that OpenDB succeeds. The only change I intend is to drop the prepare parameter and its null check. The rest of the helper keeps its current order.

No other code file changes with this, so I expect nothing in the file passes a prepare argument. I still have to confirm that: any call site that does would fail to compile, because the parameter is gone. If one does exist, its setup should go into that test directly and not back into the helper. This needs no new test. The existing tests that call OpenProject should still build and pass.